The initial-speed logic for jumping off a ladder is hard to follow because its local variables are named `x`, `num` and `num2`. Anyone tuning how the ladder jump combines the player's horizontal input, sideways speed and jump speed first has to work out what each one holds. The wanted outcome is that the method reads clearly on its own, with names that say what each value means, while the jump behaves exactly as it does today.

In `SetInitialSpeed`, the code reads the x component of the normalized input direction into `x`. It computes `num` as the sign of that input times `_sidewaySpeed` times `_maxInitialSideSpeedRatio`, and `num2` as `_jumpSpeed` divided by `_rbProxy.gravityScale`. It then applies one of three internal impulses. With no horizontal input, the player keeps the current x velocity and gets the vertical speed. When the input sign differs from the current velocity's sign, the player gets the capped side speed. Otherwise the player gets the larger magnitude of side speed and current x velocity, signed by the input. The problem is only legibility: the generic names hide that `x` is horizontal input, `num` is a side speed and `num2` is a vertical speed.

I'm renaming them to `horizontalInput`, `sideSpeed` and `verticalSpeed`. I could also restructure the branches or pull the repeated `ApplyInternalImpulse(..., ignoreExternalForce: false)` call into a helper. I'm leaving both alone so that the sign comparisons and the `Mathf.Max` logic stay exactly as they are and no behaviour can change. One subtle point: when velocity.x is 0, `Mathf.Sign` returns 1 for zero, so the branch choice for a stationary player depends on that. Keeping the expressions identical preserves it.

These are method-local names, so nothing else in the class or project needs updating. If there is a test, it should confirm that the impulse vectors are unchanged in all three cases: zero input, input opposite to the current velocity, and input matching it, including when current velocity exceeds the side speed.